When an Excel-linked property is put on a topic, whether it is inserted, copied or carried over, the topic does not get the Excel control strip. Users therefore have no per-topic way to act on the link. Every topic that receives an Excel-linked property should show that strip.

Separately, the clean-up of stale Excel link attributes works on the wrong topic. It always inspects and edits the document's primary selected topic, not the topic it was asked to clean. With several topics selected, or with no selection, non-primary topics keep stale attributes, and the primary topic can lose the wrong ones. Each topic should be cleaned on its own data.

There are four places in m_Main where a property p is copied onto a target topic as d. In each one, the value is copied only when SettCopyPropertyValues is set, and then d.ReadOnly = p.ReadOnly is applied. After that the code writes ExcelPropertyName and the other link attributes into the topic's attribute namespace. None of these paths tells MindManager that the topic now carries an Excel link, so no Excel control strip appears on it. The right place to register the strip is straight after the read-only flag is copied, in all four branches. That point is reached exactly when an Excel-linked property has landed on oTopic. It also keeps the four copies of the logic parallel, so a later change to one is easy to mirror in the others.

Inside those branches the call may run once per copied property, not once per topic. Before I rely on that, I need to check whether AddControlStripType is harmless when the same strip type is added again. If it is not, I would have to guard it. Putting it in the shared helper instead would change the structure more than this needs. Keeping one literal "cs_ExcelTopic" in all four places matters, because whatever removes or recognises the strip probably matches on that name.

The second problem is in the routine that removes orphaned Excel link attributes, probably CleanExcelTopics. That routine is handed oTopic. Even so, it loads the XML from OMapMm.ActiveDocument.Selection.PrimaryTopic, compares each ExcelPropertyGuid attribute against the primary topic's CustomPropertyCollection, and calls DeleteAll on the primary topic's attribute namespace. An existing comment even records that the data comes from the primary selected topic rather than oTopic. As a result, any caller that loops over topics cleans the same topic again and again. Worse, it can compare one topic's attributes with another topic's properties. If there is no selection, the reference itself is probably invalid.

The fix is to use oTopic in all three places: the loaded XML, the property collection that is scanned, and the namespace whose attributes are deleted. It has to be all three. If I changed only the XML source, the routine would still test GUIDs against the wrong topic's properties and delete from the wrong topic. The stale comment goes too, because it would then describe the opposite of what the code does. I am not changing the namespace prefix or the attribute names, since the linking code writes those and SyncExcelTopic reads them.

A test should select two topics and insert an Excel property. Both topics should end up with the Excel control strip and the correct ExcelPropertyRange attribute. Next, it should remove the custom property from the non-primary topic only and run the clean-up. That topic's link attributes must be gone, and the primary topic's attributes must be left alone.